Importing owners and parcels from another program's data damages data it should leave alone. Running the import for one commune resets the registration flag, the eligibility copy, the pre-update area and the old building columns, and clears the comparison table, for every commune in the database. Owners of another commune who share an owner code can then mark this commune's parcels as registered. The import also writes an unreadable issue date as 01/01/0001 instead of leaving it empty. It stores the two certificate numbers encrypted, though every other screen reads them as plain text. Each run should touch only the chosen commune and store values that the rest of the program can read.

The preparation step runs several bulk statements through myLIS.DoSQL before the per-row work. It sets DaDangKy to false, copies DuDieuKienCapGiay into DuDKCG and Dien_Tich into DienTichTruocCapNhapBD, nulls the six "Cu" building columns, and deletes from SoSanhDuLieuBanDo. None of these statements has a WHERE clause, so a run for GlobalDefining.strMaXa wipes or overwrites the same columns in every other commune. The comment above the reset already says so. UpdateDaDangKy then rebuilds DaDangKy afterwards, but only from owners with abs(DN) = 1, matched on Ma_CSD alone. Ma_CSD is numbered within each commune, so owner 1 of commune 88888 with DN true will flag parcel 1-1 of commune 99999 as registered even when the local owner 1 has not applied.

The fix is to restrict each of these statements with Ma_Xa = strMaXa. In UpdateDaDangKy the filter has to go in two places: inside the subquery, so that only this commune's owners count, and on the outer ThuaDat update, so that only this commune's parcels change. Filtering only the outer update would still let another commune's owner code match. I will build the filter by string concatenation like every other statement in this file. strMaXa is a commune code chosen within the program, and moving only these statements to parameters would leave the file inconsistent. The comment on the Cu columns still explains why the second query depends on nulls, so it only needs "of the commune" added.

The issue date is in row[11]. The code calls DateTime.TryParse and keeps the result in bDateTime but never checks it, so a failed parse leaves dt at DateTime.MinValue and writes "01/01/0001". I will keep the dd/MM/yyyy format, because the comment warns that reordering it changes how the stored value is read back. I will use bDateTime to choose between the quoted date and a plain null. An empty cell already takes the else branch, and that branch stays as it is. Because NgayCapGCN is the first assignment in the SET list, the null form needs no leading comma.

SoPhatHanhGCN and SoGCN are passed through oMyCrypt.Encrypt before quoting. The stated reason for doubling quotes after encryption is that the ciphertext is what goes into the SQL. But no other screen decrypts these columns, so imported numbers come out unreadable. I will store the trimmed text and keep the doubling of single quotes, which now applies to the plain value, since certificate numbers can in principle contain an apostrophe. oMyCrypt may still be used elsewhere in the file, so I will leave its declaration alone unless the compiler reports it unused. Data already imported in encrypted form stays that way; this change fixes only new runs.

Other places likely share the same problem. The partial class that wraps this form looks up SoSanhDuLieuBanDo by ToBanDo, ThuaSo and Ma_Xa, so the delete being scoped to the commune matches how rows are read back. The later loop that compares against the external .mdb probably also writes per-commune rows, and its statements still need a look for missing Ma_Xa filters.

The tests should set up two communes that share owner code 1 and parcel 1-1. The owner in commune 88888 has DN true and its parcel has DaDangKy and DuDieuKienCapGiay true. After a run for 99999, the 88888 parcel must keep both flags and its comparison rows. The 99999 parcel must stay unregistered because its own owner has DN false. A workbook row with a garbage issue date must leave NgayCapGCN null, a valid date must be stored, and the two certificate numbers must read back exactly as typed.